The Texas Hold'em top-tips page still calls the old lobby and window API to leave, start a new game of type "4" and close itself. The rest of the game-4 UI now uses the newer lobby and page calls. The page needs to match them so it keeps working and closes correctly.

Right now the top-tips page for game 4 does two things through the older API. In its button handler it leaves the room with SendParameterLeaveRoom(-1), then calls createOrJoinNewRoom("4", roomtype, -1, -1), reading roomtype from getRoomInfo().roomInfo, and then closes itself with UIViewManager.CloseWindow(GAME_MAMMON_TOP_TIPS_PAGE). After its slide-up tween (DOLocalMoveY to 368 over 0.4s) it closes itself the same way. The sibling game-4 pages, such as the back page and the profile page, have moved to UIManager.HidePage with a page path and to the newer LobbyManager and LoginManager accessors. This page is the one still on the old calls.

I'll change the new-room request to StartQuickMatch, reading the room type from GetRoomEnterBody().roomInfo.roomtype, and keep the same arguments "4", -1 and -1. Both close paths become UIManager.HidePage(UIManager.TopTips4_PATH), so this page hides through the same mechanism as its siblings. The leave-room call before it stays the same. I still need to check that TopTips4_PATH names the prefab this page opens under. Otherwise HidePage would miss it and the tips would stay on screen. A test should check two things: that pressing the button leaves the room, requests a match with the current room type and hides the page, and that the tween-complete path also hides it.